The app tests copy the program's plug-ins from 006_Marketing's release output into a Plugins folder next to the test binaries. When an earlier test in the same run has already loaded those plug-ins, the copy fails. The plug-ins should be refreshed reliably, whatever order the tests run in.

Right now the test copies each DLL from 006_Marketing's bin/Release/Plugins into bin/Plugins with File.Copy(..., true), which overwrites the existing file. A copy already loaded by an earlier test stays mapped into the process, so writing over it in place fails and the test errors out before it reaches its real work. The failure depends on test order. Windows usually still lets a mapped image be deleted, or at least renamed out of the way, even when it can't be opened for writing. So I'll File.Delete the target first and then do a plain File.Copy. File.Delete does nothing when the file is missing, which covers the first run.

The other test that stages FTPUploader.dll into the same Plugins folder has the same overwrite and needs the same fix. I'll add a comment explaining why it's delete-then-copy, so nobody folds it back into an overwrite. What a test should pin down: running the plug-in tests one after another in a single process, in either order, should not fail while staging the plug-ins.